The doc comment that explains how flips are counted sits above the `beforeJumpSound` audio clip, so tooltips and readers tie it to the wrong field. It should describe `flipCounter`. Also, in `HandlePartCollision` the first parameter is named `collider`. That reads like a Unity Collider when it is really one of the player's part GameObjects, and it makes the collision logic harder to follow. Both are readability fixes with no change in behaviour.

The summary about flip counting describes checkAirTime adding up the change in root rotation every 0.1 s into flipCounter.z, counting a flip past ±300 degrees and resetting to zero. Right now it is attached to beforeJumpSound, between two [HideInInspector] audio clips, so IDE hover text shows it on the wrong member. I am moving it to sit directly above the public Vector3 flipCounter declaration, after removedKinematics. I am not rewording it; whether the text matches checkAirTime exactly is a separate question I would check on its own. The [HideInInspector] attributes stay where they are, so serialization and the inspector are unaffected.

In HandlePartCollision the GameObject parameter is compared against parts[i] to find its index. I am renaming it from collider to part, which says what it actually holds and no longer looks like Component.collider or a Collider type. Callers pass it by position, so probably nothing else needs to change, though a search for named-argument calls is worth a minute. The inline comment that mentions the collider not being found in parts gets the same wording change. Behaviour stays the same, including the default index of 0 when the part is not found, so no new test is needed beyond confirming the project still compiles.